In the tone auto-edit form, pressing Return copies the current selections as OK does, but a modal caller does not see the dialog end with OK. Return should act exactly like clicking OK, so callers that check for OK treat the keyboard the same as the mouse.

Today FormToneAutoEdit_KeyDown handles Return by calling buttonOK_Click directly with the key event's sender and args. That runs the copying code, but it bypasses the button itself. A button's click can carry a dialog result, and it also respects the button's enabled state. So a modal caller probably gets no OK from Return. The doc comment reflects this: it promises only that the selections are copied. I need to confirm that buttonOK carries DialogResult.OK or that its handler sets it, since the new comment relies on a modal caller seeing OK. Escape already closes the form and reports Cancel, so only Return needs work.

The fix is to call buttonOK.PerformClick() instead of the handler. Going through the button means a disabled OK is respected, which matches the sibling channel-range form making the same switch. Because of KeyPreview, the handler runs twice for a key pressed in cbTxToneCode, so its comment needs rewording: each run clicks OK and gives the same result. A test should show that Return in a modal dialog returns OK with the selections copied, including when focus is in cbTxToneCode.